Local variable names in the eBay connector services are inconsistent. One is an odd name, aStateOrRegion, for a value read from a StateOrProvince field, and others use irregular casing. The names should match what they hold and follow normal camelCase, so the order-import code reads clearly.

In this file, the code that resolves the shipping address's state copies ShippingAddress.StateOrProvince into a local called aStateOrRegion. It then matches that value first against each state's Abbreviation and then against Name, case-insensitively, to get stateProvinceId. The name is unclear, and it says "region" when the field is StateOrProvince. I'll rename the local to stateOrProvince so it mirrors its source property. I'm not adding a helper or reworking the lookup, because the aim is naming only and the behaviour must stay exactly the same: the null guards, the abbreviation-then-name fallback and the InvariantCultureIgnoreCase comparison all remain.

The same aStateOrRegion pattern appears in another service, so I'll rename it there as well for consistency. While I'm at it, I'll fix casing elsewhere: daysdifference becomes daysDifference, and UnitPriceInclTax/UnitPriceExclTax become unitPriceInclTax/unitPriceExclTax. Every use of each renamed local has to change with it, or the build fails. No new tests are needed; the existing state-lookup behaviour should simply still pass.